Error return codes such as 3002 and 3003 are written as bare numbers throughout the module-reading code and the rest of the service. That makes them hard to read, search and keep consistent. Every place should refer to each code by one shared, named definition, and the returned values must stay the same.

In the single-module class clModule, a failed readFromNodeList in the catch block returns 3002. ReadModules returns 3002 when the file at sPath does not exist and 3003 when the project data is insufficient. The comments even explain the numbers ("the same code ReadModules uses for a missing file"). Other classes in the project hard-code the same values, plus others like 3008, 3009 and 3999. Nothing ties them together, so a typo or a drifting meaning would go unnoticed. I will point these assignments at the shared named codes in DraleLiaConstants: lpwLoadConfigFailed for 3002 and lpwUnsufficientProjectData for 3003. I am keeping the existing spelling of that second name rather than inventing a new one, so it matches what the other files use.

Behaviour must not change. The named values have to equal 3002 and 3003 exactly, and that still needs a check in the constants definition. The existing comments that cite the numbers can stay, since the numbers themselves are unchanged. A test should confirm that a missing file still yields 3002 and that insufficient project data still yields 3003, with the already-read modules left in the list.